Three defects need fixing in this file. Both parallel vertex-classification routines misbehave when there are no vertices to classify. They should simply do nothing.

The lamina-gluing loop compares and glues the wrong edge. It keeps using the original lamina instead of the edge it is currently working with, so it glues the wrong vertices and can stop early.

When joining curves, the test for whether the end curve lies on a brep edge is ignored. Only the next curve is checked, so joins at brep edges are missed.

All three paths should behave correctly.

In both classification routines the range partitioner is built as Partitioner.Create(0, Math.Max(1, size), ...). When size is 0 this still yields the range 0 to 1. A worker then touches index 0 of a vertex collection and a classifications array that are both empty. The clean fix is to return before any of that is built when size is 0. I would rather do that than change the Math.Max clamps, because the clamps also protect the chunk size for small non-empty inputs. I still need to check that nothing after the parallel loop in either method must run even for empty input, such as clearing state or setting flags, since an early return would skip it.

In the do loop over lamina edges, the disposed check, the length comparison and two of the four GlueVertices calls refer to lamina. The loop walks with prev, pLam and nLam and works on edge, so the lamina references look like a stale name. Each pass compares prev against a fixed edge instead of the one in play, and the disposed check can break on the wrong object. I will switch all of these references to edge together, so the check, the comparison and the glue calls agree. The exit checks on nLam and pLam stay as they are. It still needs a look at how edge is updated across passes, to confirm it is the intended counterpart to prev.

For the curve joining, endCrv.IsOnBrepEdge(out endEdge) throws away its return value, so endIsOnEdge stays false. The comment above it says only the next curve's state is tested. I will assign the result to endIsOnEdge and drop that comment, which would otherwise be wrong. This may send joins down the brep-edge branch that used to skip it. Tests should cover empty vertex sets for both classification routines, a lamina pair with unequal lengths, and a join where only the end curve lies on a brep edge.